In the monthly calculation of transmission heat loss (Qtr) through an opening, the local variable that feeds the continuous-heating loss (`stratyCieplaPrzezPrzenikanie_bp`) is named as if it held an internal temperature. It actually holds the temperature on the other side of the partition, which is subtracted from the zone's heating set-point. The misleading name makes the formula look like internal minus internal and invites mistakes when the code is edited. Please give it a name that shows it is the outer-side temperature for the continuous-heating case. Computed results must not change.

In this loop over months, each opening gets two outer-side temperatures, chosen by `przegroda.Sasiedztwo`. `temperaturaZewn` is the one for heating with interruptions. For an adjacent room, for example, it comes from `ZnajdzTemperatureWewnSasiedniegoPomieszczenia` with the last argument `true`. For a room of the same unit it comes from `strefa.wynikiPrzerwy.temperaturyObliczeniowe_H`. The second variable, `temperaturaWewn`, is filled the same way for the continuous-heating case: the helper is called with `false`, or `strefa.tempWewnetrznaGrzanie` is used directly. The loop then uses it in `stratyCieplaPrzezPrzenikanie_bp[i] = Htr * (strefa.tempWewnetrznaGrzanie - temperaturaWewn) * tM / 1000`.

The problem is only the name. "Wewn" means internal, but in the formula this value plays the role of θe, the outer side, for the no-break variant. A reader sees "internal set-point minus internal" and may think it is a bug. They may also "fix" it by swapping terms, or use the variable somewhere that needs the zone's own internal temperature. The helper's name also contains "Wewn", because it returns the neighbouring room's internal temperature. That is probably where the confusion started, but seen from this opening it is still the outer side.

I want the name to pair with `temperaturaZewn`, and the `_bp` suffix is the convention already used for `stratyCieplaPrzezPrzenikanie_bp`. So `temperaturaZewn_bp` tells the reader it is the outer-side temperature for the continuous-heating calculation. I could also rename `temperaturaZewn` to something like `_zp` to make the pair symmetric. But that variable's name already matches how the report line and the interrupted-heating formula use it, and renaming it would widen the change for no gain. I also considered merging the two variables where the branches assign the same value, such as the unheated-space and other-building cases. That would hide the distinction the names are meant to make, so I am keeping two variables.

Nothing else about behaviour changes. The starting value stays -1, and the comment above it still applies to both variables. Every branch assigns exactly as before. A neighbourhood type not covered by any branch still leaves the value at -1, as it does now; this rename does not touch that. The one thing I must check is whether the variable is used anywhere else in the method, such as the format arguments of the report line after the "Dane dla miesiąca" text. Any use I miss will fail to compile because the old name no longer exists, so the compiler enforces completeness. The printed report uses string literals ("temp. wewn.", "temp. zewn."), so renaming the local does not change its text.

Nothing outside this method should reference a local, so no other file needs to change. I will still search for the old name in case a similarly named field or comment refers to it.

For testing, the point is that results do not move. A test should build openings with each handled neighbourhood type: adjacent room, same-unit room (both variants), unheated space, and another heated building. It should assert that `stratyCieplaPrzezPrzenikanie_bp` per month and its sum in index 0 are unchanged. In particular, it should pin the case where the neighbour's temperature falls below the monthly mean and is raised to the mean. The same checks on `stratyCieplaPrzezPrzenikanie` confirm the interrupted-heating path is untouched.